The currency column in the data grid is hard to follow. Its editable amount box carries the throwaway name `textBox2`, which says nothing about its role next to the grid's own `TextBox` and the currency drop-down. `Edit` also declares a local constant that repeats the class-level `ADITIONAL_COL_WIDTH` and hides it, so a reader cannot tell which one applies. I want the amount box to have a name that describes it and the duplicate constant gone, with no change in how the column lays out, edits or saves values.

The column shows three controls while a cell is being edited. The grid's own `TextBox` is cleared and hidden. A private `DataGridTextBox` field called `textBox2` holds the amount. A `ComboBox` field called `listBox` holds the currency. `textBox2` is used almost everywhere: it is created hidden in the constructor, and `Edit` positions it, sizes it and fills it. `Commit` compares its text against the stored `CurrencyData`, and the overwrite toggle makes it read-only or editable. `Abort` hides it, and `GetMinimumHeight` returns its height. With that many uses, the name `textBox2` makes every line involving the amount harder to read, especially next to the inherited `TextBox`, which it is easily confused with.

The second problem is in `Edit`. A local `const int ADITIONAL_COL_WIDTH = 50` sits inside the method, and its own comment admits that it hides the field of the same name. The field is also 50. Any use of the name inside `Edit` probably resolves to the local today and will resolve to the field afterwards, with the same value. The local adds nothing but the risk that someone changes one and not the other. I delete the local and keep the field, which is the shared definition. I leave the constant's name alone, misspelling included, because it is a class member and other code may refer to it.

For the rename I use `amountTextBox`. It says what the box holds and sits well beside `listBox` and `overwriteButton`. The field is private, so every reference is in this class. That covers the constructor, `Edit`, `Commit`, `Abort`, the overwrite handler, `GetMinimumHeight` and the value-changed path that rewrites the text from `transferData`. The comment in `Edit` that mentions the box by name should change to match. I will still search the whole class once more for stray uses, and check that no designer or serialization code refers to the field by name. Renaming the ComboBox as well is tempting, but `listBox` at least says it is a list, and one rename keeps this step easy to review.

In a related file I am also removing casts that do nothing. `dataTable.Rows[i]` already gives a `DataRow`, and `getJanusGridDataRow` is assigned to an `IJanusGridDataRow` without any cast, so it probably already returns that type. These are the same kind of cleanup and should not change behavior either.

The cases to watch are the ones where the amount box's geometry or state matters. With the overwrite button, the box loses 21 pixels of width and the drop-down moves 21 pixels left. The box's `ReadOnly` flag follows `readOnly` in `Edit` and then flips with the override toggle. `Commit` returns early, without writing, when the amount, the currency name and, for overwritable columns, the override state all match. It also returns early when the stored value is `DBNull` and the amount is empty. None of this logic changes. Only the name of the control it reads does.

A test should pin down that the behavior stays the same. In a 120-wide cell, the amount box should be 67 pixels wide, as the existing comment states. The box should be 21 pixels narrower when the column is overwritable. The drop-down should sit to the right of the box, `DISTANCE` away. Committing unchanged values should not call `SetColumnValueAtRow`, while changing the amount or the currency should. Toggling the override should flip the box's read-only state. When the override is switched off, the box should show the text from the grid's `TextBox` cut off at its last space.